Each drawing item editor can only be matched to a single item type, so one editing mode cannot serve several kinds of items. When two editors could handle the same data, whichever happens to be exported first wins. Editors should be able to claim several item kinds, and a more specific editor should win over a generic one.

Today TryGetItemEditor resolves all exported IDrawingItemEditor instances and takes the first whose abstract ItemType equals data.ItemType. That ties each editor to exactly one kind, and the result depends on export order. I plan to select editors through CanEdit(data) and order the candidates by Priority, treating non-base editors as priority 0. The default CanEdit probably still compares against the editor's own item type. For editors that choose their items in CanEdit, there is no single kind to declare. So ItemType in the base class becomes virtual and by default reports the kind of the item being edited, taken from EditingData, or default when none is loaded. I also make RepeatCreationAfterThisFinishes virtual so that such multi-kind editors can change how it behaves.

Every existing editor already overrides ItemType, so those overrides keep compiling once the member is virtual. I still need to check that CanEdit and Priority exist on the base with sensible defaults. I also need to check any callers that read ItemType on a prototype before EditingData is set, because they will now see default. Tests should cover three things: the default-type match still works, a higher-priority editor wins when two match, and the lookup returns null when nothing matches.